CMD_KeepTurning builds its command text with the machine's current culture. On a system whose locale uses a comma as the decimal separator, the speed values come out with commas, and these collide with the argument separator. The command then becomes ambiguous or unparseable. The command string should be the same regardless of the host locale.

Right now CMD_KeepTurning passes hSpeedRad and vSpeedRad straight into string.Format with the CMDKeepTurning template and no format provider. That means the current thread culture decides how each double is rendered. Under a comma-decimal culture, a value like 0.5 is written as "0,5". That comma is indistinguishable from the separator between arguments, so the receiver probably reads the wrong number of fields. The doc comment already describes this hazard.

The fix is to supply CultureInfo.InvariantCulture to string.Format, and the doc comment should be reworded to match. I'm doing it per call rather than changing the thread culture globally, because a global change would affect unrelated UI formatting. Other CMD_ methods that format doubles probably deserve the same look. A test should set the current culture to one like de-DE and assert that fractional and negative speeds come out with a dot decimal separator.